Vertical movement and pitch compete for the same input axis in 3D navigation, but the conflict is settled by comparing vertical translation with the wrong rotation component, so pitch input gets lost or mishandled. Whichever of vertical translation and pitch is stronger should win, and a tie should drop both.

Each frame I read transDir from translate3DIA and rotDir from rotate3DIA. In alternative mode, transDir.y is zeroed and that part is fine. Otherwise the code compares the magnitude of transDir.y with rotDir.y, which is yaw, and when translation is larger it clears rotDir.x, the pitch. The comment says pitch from the keys is always dropped. So the decision about pitch is based on how hard the user yaws, which has nothing to do with the vertical translation conflict. That is the bug.

The fix is to compare transDir.y with rotDir.x directly. If translation is stronger, pitch is cleared. If pitch is stronger, transDir.y is cleared so pitch comes through. The existing else branch then only handles equal magnitudes, including both being zero, and the intent is that both are dropped there. I still need to confirm that the else body actually clears both. I also update the comment to match.

A test should cover each case with yaw held at some nonzero value:
- translation stronger than pitch keeps only translation.
- pitch stronger keeps only pitch.
- equal magnitudes clear both.
- alternative mode still zeroes only transDir.y.